In ScriptGamesMissingPreschool, the handler for an attached toy tracks whether the attached item matches a missing spot in a local called `flag`. The name says nothing about what it means, so the matching logic is harder to read and maintain. Rename it so its purpose is obvious, with no change in behaviour.

When a TOY_EVENT.ATTACHED event comes in, the handler resets `_incorrect` to false and walks `_missingSpots` from the end, using `len`. For each spot, `_isItemMissingState` checks the attached item against that spot's `cachedState`. On a match the handler records `_lastCorrectItem`, sets the boolean and breaks. If the loop finishes with the boolean still false, it sets `_incorrect` and moves the script to `_SCRIPT_STATE.INCORRECT`. The only thing wrong is the name `flag`, which hides that the boolean means "a matching missing spot was found".

I'll rename it to `found` at its declaration, its assignment inside the match branch, and the negated check after the loop. I'm not restructuring the search, for example by returning the matching index, because the goal is readability only. This is a pure rename with no behaviour change. Existing behaviour is what tests should pin: a matching item leaves `_incorrect` false and sets `_lastCorrectItem`, and a non-matching item moves the script to INCORRECT.